A course whose title happens to look like a date and time, for example "2026-03-01T09:00:00", does not reliably come back as the same text when courses are listed by category. A course's creation time may also come back with a different value or a kind other than UTC. Titles are free text and must always be returned exactly as saved. Creation times must read back as the same UTC instant, so ordering and display stay correct.

The existing round-trip test for courses in a category only uses plain titles like "A" and "B". It never checks CreatedAt on what GetCoursesByCategory returns. So nothing guards against the read path treating date-shaped strings as dates. My guess is that the stored course data passes through a JSON layer with automatic date detection. A title like "2026-03-01T09:00:00" would then become a DateTime and be written back into the string property in some other format. The same handling probably shifts CreatedAt into local time or leaves its Kind unspecified.

I don't want to special-case Title. Any string field on a course or nested quality could hit the same thing. The better fix is to stop automatic date parsing wherever course data is read back, and parse the real timestamp fields explicitly as UTC. I still need to check which deserialization settings the Db layer uses, and whether other models read through the same path need the same treatment.

The test should use a date-looking title for the first course. The expected ordering checks, before and after renaming "B" to "B2", then prove the text survives unchanged. For the listed second course, it should also assert that CreatedAt equals the value the save set on the model and that its Kind is Utc. Comparing both as one tuple keeps any failure message readable. This assumes SaveCourse fills in CreatedAt. If it doesn't, the value would be null and dereferencing it would throw, which is worth confirming.